The shared decoder-presence flags have names that say nothing about what they hold. One reads like a global "allow unsupported format" override, and others suggest DirectShow usage, MediaInfo loading, a decoder reset, or an MPEG recommendation. In fact each one records whether a specific decoder was found during decoder detection. This misleads anyone reading the Continue/Retry logic or the MPEG-2 check, and the comments repeat the confusion. I want each flag named after the decoder it reports, and the nearby comments to say "decoder present". The program should behave exactly as it does now.

Right now `FileTestEngine.DetectMediaDecoders` fills five static booleans on `GlobalsMod`. `AllowUnsupportedFormat` comes from `services.IsMPEG12DecoderPresent`, or from whether the AC3 decoder COM object can be created. `IsDirectShowUsed` comes from `services.IsMPEGableDecoderPresent`. `IsMpegRecommended`, `IsDecoderReset` and `IsMediaInfoLoaded` are set by trying to create the Dicas MPEG-4 video decoder, the Dicas MPEG-4 audio decoder and the Dicas AMR decoder. So every flag answers the question "is decoder X present", but none of the names say so. This file is where the misreading does the most harm. The comment on `CheckMpeg2Decoder` talks about a "global override". The MPEG-4 Continue branch talks about a "global condition". A reader could easily think the user can turn these checks off.

The fix is a pure rename. The new names are `HasMpeg12Decoder`, `HasMpegableDecoder`, `HasMpeg4VideoDecoder`, `HasMpeg4AudioDecoder` and `HasAmrDecoder`, and they replace the old ones wherever they appear. I also considered adding a small helper such as a single "MPEG-4 playback possible" property for the repeated expression. I'm holding off on that. The rename alone is easy to review as having no effect on behaviour, and a helper can come later once the names are honest.

Each condition has to keep exactly its current meaning. The compound test is written as `HasMpegableDecoder | HasAmrDecoder & HasMpeg4AudioDecoder & HasMpeg4VideoDecoder`. In C#, `&` binds tighter than `|`, so this means "the MPEG-able decoder alone, or all three of AMR, MPEG-4 audio and MPEG-4 video". I'm not adding parentheses or switching to `&&`/`||`, so the grouping and the always-evaluate behaviour stay the same. One site, the MediaInfo-based check near the protection lookup, lists the three operands in a different order (video, audio, AMR). `&` is commutative over plain booleans, so I keep that order as it is. All of the `AllowUnsupportedFormat` sites map to `HasMpeg12Decoder`, including the negated one in the OS-lookup path. That means `CheckMpeg2Decoder` still sets `handled = true` and returns 1 when an MPEG-1/2 decoder is present.

Comments change together with the code. The `CheckMpeg2Decoder` summary should say it passes when an MPEG-1/2 decoder is present. The MPEG-4 Continue comment should say "the decoders are present" instead of "the global condition holds". The RealMedia comment about never forcing the dialog is still accurate and stays.

Because these are shared fields, the rename has to reach every reference in the other units too. That includes the declarations in `GlobalsMod`, the assignments in `DetectMediaDecoders`, the dialog's DAP/DMCP link handlers and the post-install re-checks, and the file-extension checks in the test engine. After the rename I'll search for the five old identifiers to confirm nothing still uses them. One unrelated thing also needs a look. `DetectMediaDecoders` resets only the MPEG-1/2 and MPEG-able flags at entry, so on the services path the three Dicas flags may keep earlier values. The rename doesn't touch that behaviour.

Since behaviour must not change, a test should pin the truth table rather than any new logic. With only the MPEG-able decoder present, Continue should be offered whenever `IsFileRenders` is non-negative. With it absent, Continue should need all three of AMR, MPEG-4 audio and MPEG-4 video, and missing any one should block it. A third test should check that `CheckMpeg2Decoder` returns 1 with `handled` true only when the MPEG-1/2 flag is set. Running these against both the old and new names gives a simple check that the rename is equivalent.